Two problems in this model class. The setters for PDDataInput and PDDataOutput raise PropertyChanged with the wrong names (LogDataInput and LogDataOutput), so UI bound to the PD data never refreshes when those values change. Separately, when switching force mode fails because the adapter read or write throws, the exception is swallowed silently: nothing is logged and EnableForceMode keeps reporting the requested state. The PD bindings should update, and force-mode failures should be logged and should not leave the property showing a state the device never accepted.

The PDDataInput setter stores `_pd_data_input` and then calls `OnPropertyChanged("LogDataInput")`. The PDDataOutput setter does the same thing with "LogDataOutput". This looks like a copy-paste slip from the log-data properties. The effect is that anything bound to PDDataInput or PDDataOutput is never told by name that the value changed, and a listener for the log properties may get spurious notifications. The fix is to raise the notification under each property's own name. Nothing else in the setters needs to change.

The EnableForceMode setter assigns `_enable_force_mode = value` before it talks to `_engx_client`. Inside the try block, a failed read can leave `resultByte` null, and the byte loop then throws. The catch block is empty, so the failure disappears. The finally block closes the client, and `OnPropertyChanged("EnableForceMode")` still fires with the new value. I plan to log through `CreateLogEntry(LogLevel.Error, ...)` with the APIndex and the exception message, and to set `_enable_force_mode` back to `!value` in the catch. Because the field is only assigned when the value differs, `!value` is the previous state. The notification after the client block then tells the UI the reverted value. That is the reason I restore inside the catch rather than moving the assignment after the adapter call, which would change the ordering the rest of the block depends on.

Two cases stay as they are. When Init fails and nothing throws, the field still holds the new value with no notification, and when no client exists the requested state is still reported. I will update the comments so they no longer claim the write failure goes unlogged. Tests should cover three things: setting PDDataInput and PDDataOutput raises PropertyChanged under those exact names; a throwing adapter leaves EnableForceMode at its prior value; and that failure produces exactly one error log entry.